The terminal plan legend leans on hidden defaults. The heading's anchor and boldness are implied, and the fit limit is passed as a vague "width". The shared text helpers now want anchor, weight and length limit stated outright, so the legend must say them, keeping its layout unchanged.

Today the legend draws its heading with plan.Upright passing only the point and size. The heading's anchor and boldness therefore come from whatever defaults Upright has. Yet the entry offset is computed with plan.LengthMm(Heading, size, true), which measures the heading as bold. If the default weight ever differs from that measurement, the entries would overlap the heading or leave a gap. The entries call passes bold: false but still leaves the anchor implicit. plan.Fit takes the available space through an argument named width, which does not say it is a length limit in millimetres.

The shared text API is being made explicit, and I'm following that. Elsewhere TextSpec gains a stated TextAnchor.LeftBaseline, and helpers such as Mm and Drawing.Ink get clearer names. So I pass TextAnchor.LeftBaseline on both Upright calls, mark the heading bold: true so it matches the bold measurement, and use the renamed maxLengthMm argument on Fit. The fitted width, the HeadingGapMm offset and the centred baseline stay as they are. Any other callers of Upright and Fit probably need the same treatment and still need a look. A test should check that the entries start exactly at the bold heading length plus the gap, and that a long legend line is shortened to fit the plan width.